On the face template enrollment page there are two problems. After retaking a photo, the page still behaves as though a face was already detected. Confirming "Yes" on the cancel alert also skips this page's own cancel handling. Retakes should start fresh, and confirmed cancels should run the page-specific cleanup.

The photo reset path clears `_userEnrolmentRepository.FaceTemplatePhoto` and restarts the countdown with `ShowCountdownTimer`. It also calls `_customCamera.RetakePhoto()` and `ResetUI(true)`. It never clears `_faceDetected`, so the detection state from the previous shot carries into the new capture. Logic that checks that flag probably treats the retake as already having a face. Setting `_faceDetected = false` next to the photo reset fixes it. I put it before the countdown and camera restart so any new detection event sets it cleanly.

In the cancel flow, confirming the alert calls `base.CancelYesClicked()`. That bypasses this class's own `CancelYesClicked` override, so the page's extra work on cancel is skipped. Calling the override instead lets it run its logic, and it likely still chains to the base. I still need to check the override's body to confirm it calls the base. A test should cover both things: a retake should reset face detection, and a confirmed cancel should hit the override.